The viewmodel component mixes magic numbers and borrowed constants in a misleading way. The bob side and depth, the 0.52 unit speed, the air-sway smoothing rate, the landing kick and the nailgun flash fade rate are typed out as literals even though they are tuning values with names elsewhere. Meanwhile the cylinder spin, the animator layer blend and the walk-bob step borrow constants whose names have nothing to do with those jobs. Tuning one feel value can silently change another. Each number should be tied to what it means, with current behaviour kept.

Right now the walk bob in this component builds its two end points, hook and anti, from the literals 0.08 and -0.025, and it seeds _bobTarget from a third copy of the same literals. The step-rate and vertical-speed maths divide by a local normalSpeed of 0.52. The air sway smooths with a hard-coded -10 in the exponent, and the landing kick multiplies by 0.03. The nailgun flash fade is 200 times the burn-out factor. The class already has LandingKick and AirSwaySharpness beside those literals, and the flash and movement classes carry their own named values. The code just doesn't use them.

The reverse problem sits in the same file. The cylinder spin speed is level * AirSwaySharpness. The animator layer blend divides dt by AirSwaySharpness in both directions. The bob step is scaled by ShopViewScale. None of these has anything to do with air sway or the shop view. The comments beside them talk about "the multiplier of 10" and a plain step factor. Whoever picked those constants matched a value, not a meaning. If someone retunes AirSwaySharpness to make the air sway snappier, the revolver cylinder and the weapon layer blend change too. If the shop view scale is adjusted, walking bob speed moves with it.

So I'm going to split these cleanly. Where a number really is the named concept, I reference the constant. That covers BobSide and BobDown for the bob extents, V1MovementController.UkUnit in place of normalSpeed, AirSwaySharpness in the smoothing exponent, LandingKick in the dip, and V1NailgunFlash.LightFadeSpeed for the flash. Where a constant was only borrowed for its value, I put back a literal: 10 for the cylinder and the layer blend, and 0.25 for the bob step. The layer-blend and cylinder values are local to those features, and the comments already describe them as numbers. Making new shared constants for them would just invite the same coupling again. I'll also rename hook and anti to rightSide and leftSide, since they are just the two sides of the bob, and update the comment that names them.

The fragile edge is the bob's equality checks. MoveTowards lands exactly on its target, and the code then compares _bob against the side vectors with ==. That only works if the initial _bobTarget and the per-frame side vectors are equal within Unity's 1e-5 tolerance for Vector3 ==. Building all of them from BobSide and BobDown guarantees that. Today it holds only because three separate literal copies happen to agree. I also need to confirm that UkUnit really is 0.52, since the step-rate comment's 3.9/0.52 example depends on it, and that AirSwaySharpness is 10 so the smoothing is unchanged. The comment "scaled by speed relative to normalSpeed" has to stop naming a local that no longer exists.

Outside this file, related files are getting similar treatment: the HUD stamina fallback uses BaseStaminaBars and StaminaPerBar, and the movement controller wires in MaxWallJumps and MinScaleSpeed. Those should be checked so each constant stays tied to its own meaning.

A test should pin down the walk bob. It should alternate rest, one side, rest, the other side at the same extents and speed as before, and the equality branches should still fire. It should confirm the cylinder still spins freely only above level 24 and eases to 120-degree chambers otherwise. Changing AirSwaySharpness should change the air sway only, not the cylinder or the layer weights. Flash fade should still be 200 normally and 75 with burn-out.